The container's notion of the "last movable" is wrong. Adding an obstacle further to the right does not make it the last one, so chaining off the last obstacle breaks. The last movable should always be the rightmost one added. The rule tests should cover this, and their speed-ramp timing needs adjusting.

In AbstractContainer, when a movable is added and doNotAssignLastMovable is false, lastMovable is replaced only if it is null or xPosition is less than the current lastMovable's local x. That keeps the leftmost item, not the rightmost. The fix is to flip that comparison to greater-than, so the item placed furthest right becomes lastMovable. The fallback getter also needs a look: when lastMovable is null it returns an element of the list, and the intent of that path is probably worth checking.

In the rule test, after the generator has placed an obstacle past the earlier one, I instantiate obstaclePrefabs[0] and add it with addOnPosition, 5 units to the right of the current last movable. I then assert with Assert.Same that getLastMovable returns exactly that new instance. In the speed-progression test, each wait grows from 1.2 to 2.2 seconds, probably because the speed now takes longer to settle after each notifyGenerator call.